In the routine that copies a DataTable into a new table, the boolean `flag` says nothing about its job. It marks whether the current column is the first one, so no separator goes before it. I want a clearer name so the CREATE TABLE, column-list and values-building loops are easier to read, with no change in behaviour.

Right now the code builds a CREATE TABLE statement from the DataTable's name and columns, with every column declared NVARCHAR(100). It also builds a parenthesised column-name list. Then, for each row, it builds a values string of "?" placeholders and calls AddWithValue with each cell turned into a string. In both loops, `flag` starts true, blocks the ",\r\n" or ", " separator before the first column, and is set to false after each column. For each row it is set back to true. That is the classic "first item" pattern, so I am renaming it to `first`. I am not restructuring the loops with string.Join or similar, because this cleanup is a naming pass, like the others in PmsBLayer (subKey to valueName, dropped ToString calls).

The rename has to cover every use in both loops, including the reset to true for each row. If one is missed, the code fails to compile or the separators go wrong. The generated SQL text and the parameters must stay byte-for-byte the same. A test should check the CREATE TABLE text and the placeholder string for a table with one column and with several columns.